The receivable/payable transfer form in the finance module no longer builds. Its validation and prompt calls pass MsgType values such as Warning and Hint, and these do not line up with the members the shared base form's message enum actually offers. Other finance and store forms have the same mismatch. Every message should compile against the enum as it really exists. Validation failures should still show as warnings and format or empty-value prompts as informational notices, with the message texts unchanged. Until this is fixed, the form cannot be compiled or used.

The form checks its inputs in several places. The handlers that pick the outgoing and incoming customers check that OutCustomer or InCustomer has a value and that gvOut has rows before continuing. The confirmation check refuses to proceed when either customer is empty, when either grid has no rows, when the combined amount is not above zero, or when the outgoing and incoming totals differ. The grid editors reject an amount larger than the available balance, a badly formatted number, and an empty or non-positive BalanceAmt or Rate. Every one of these reports through ShowMessage or SetGvValid with a MsgType value: Warning for the blocking checks and Hint for the format and empty-value prompts.

Those member names are the problem. The sibling forms that are being corrected alongside this one all end up on MsgType.Waring and MsgType.Infomation. They variously used Warning, Warn, Information and Success before. That strongly suggests the base form's enum spells its members Waring and Infomation, and that calls written against other names fail to compile. The same sweep also touches other enums from the shared UI library, such as the label UIType and the audit list's Action. So this looks like the forms drifted away from the library's real member names rather than a problem in this form's logic.

I could rename the enum members to their correct English spellings, or add correctly spelled aliases. But the enum is probably defined in a shared base used far beyond these forms. Renaming it would force edits across every consumer, and aliases would leave two names for the same thing. Matching the callers to the enum as it stands is the smallest change, and it is the one the other forms are already making. So I leave the enum alone and switch every call in this file.

The mapping needs a little judgement. Warning clearly becomes Waring. Hint has no direct counterpart, and the prompts it marks are not blocking failures: "输入字符串的格式不正确！" and the empty or ≤0 checks on BalanceAmt and Rate. Infomation fits them best, and it matches how the other forms treat their Information and Success messages. The balance check, "本次调账金额不能大于" followed by the column caption, stays a warning. Its behaviour of resetting gvOut.EditingValue to the balance does not change, nor does any condition, focus call or return value. The message strings themselves stay as they are.

I also need to check that no Warning or Hint reference survives anywhere in this file, including paths I am not editing. Any leftover would keep the build broken. The same sweep has to cover the other forms in the module that call ShowMessage and SetGvValid. A search for the old member names across the project is worth doing so this does not recur piecemeal.

Verification is mostly a clean compile of the form. After that, I want a quick manual pass to confirm the message types still come out as intended. Leaving a customer empty, confirming with unequal or zero totals, and entering an amount above the balance should each produce a warning. A malformed number or an empty or non-positive Rate should produce an informational notice with the same text as before. The over-balance case should still snap the cell back to the balance, and confirmation should still be blocked whenever one of those checks fails.